The movement and waste pages are hard to read. The column helper for inventory-transaction rows has an opaque name, and so do its parameters: single letters for the header key, text selector, width and alignment. Someone reading the column definitions cannot tell what each argument means without opening the helper. The waste page's add action also stores the dialog result in a throwaway local just to compare it once. I want these pages to read clearly, with meaningful names and no needless temporaries. Behaviour must stay the same: the same columns, widths, badges, alignment and reload rules.

The static class MovementColumns has an internal helper, `abb`, that builds a ColumnDef for pages whose rows are InventoryTransaction. Its parameters are `h`, `f`, `w`, `a` and `badge`. It sets HeaderKey, wraps the text selector with a cast from object, marks the column as star-sized when the width is 0, and wraps the optional badge selector the same way. The column setup calls it once for each of the eight columns: date/time, item, type, quantity, unit cost, balance, reference and user. The name says nothing about what the helper returns, and the single-letter parameters mean a reader has to open the helper to understand calls such as the Type column, which passes a width, an alignment and a badge lambda.

I plan to rename the helper to `Col` and give the parameters the names `header`, `text`, `width` and `align`, keeping `badge`. `Col` is short enough for the eight dense calls to stay on one line each, and it says what the helper produces. I considered writing each ColumnDef inline with object initializers, but that would repeat the cast lambdas and the `Star = width == 0` rule eight times, and that repetition is the reason the helper exists. The body keeps its logic: the star-sizing check, the default Start alignment, and the null check on badge. Only identifiers change.

The helper is `internal`, so other code in the assembly may call `abb` as well. Before I rename it I need to search for every call and update it, because a missed one will fail to compile rather than behave differently. Any call that names an argument (`w:`, `a:`) needs its name changed too. The calls in this file are positional, so they only need the new method name.

In WasteVm, the add action awaits `Ui.ShowAsync(await WasteDialogVm.CreateAsync(null))` into a local `r` and then checks `r is true` before reloading. I'll fold this into one condition. The check must stay `is true` and not become a truthiness or non-null test. ShowAsync returns `object?`, and a cancelled dialog can give null or false, and neither should trigger a reload. The same inline pattern fits the stock-count and waste actions on the inventory items page and the modifier group editor, so I'll make those match. In the POS view model, the `Order order = await ...; SetOrder(order)` pairs become direct calls, taking care to keep the second `line.Id` argument where it is passed today.

Evaluation order is the edge case to watch. Inlining the await changes nothing here, because the temporary was used exactly once, straight after it was assigned. In the POS calls, the `Order!.Id` arguments are still read before the service call, as they are now. SetOrder runs after the await returns, so the sequence of events stays the same.

Tests should pin down that the movement columns are unchanged. There are eight columns with the same header keys and widths. Item is star-sized, and the last three numeric columns are End-aligned. The Type badge reads "Ok" for a quantity of zero or more and "Warn" for a negative one. The Quantity cell adds "+" only for strictly positive values. For the waste add flow, a true result reloads the list, while false and null leave it untouched.